The corner response in this Harris-style filter is currently computed from the raw colour channels of the input pixel. It should instead use the blurred gradient-product images built earlier in the filter, so that the detector actually responds to corners and not to colour.

Right now the inner loop reads each pixel from _bitmap and treats R, G and B as A, B and C in r = A*B − C*C − m_fK*(A+B)². That formula only makes sense when A, B and C are the smoothed structure-tensor entries. The filter already produces imgIa2, imgIb2 and imgIc2, which by their names are probably the blurred Ix², Iy² and IxIy images. Feeding in colour channels gives a meaningless response that depends on hue rather than on local gradient structure. I take the R channel of each of the three images at (j, i). These are probably grayscale, so any channel would do, and R matches the existing style. The comment also has to stop claiming that A, B and C are the input channels.

A cleaner option would lock the bitmaps or cache the pixel arrays, because three GetPixel calls per pixel are slow. I'm leaving that for later so the fix stays small. I still need to check that the three blurred images match the width and height the loop uses, and that their values aren't clipped in a way that distorts r. A test should check that a flat image yields no corners and that a synthetic black square yields responses near its corners and not along its edges.